Sum_Data in the reports web code has a misspelled parameter, "Orgin", which is repeated in its comments. It also allocates a new list that is thrown away at once. Both make the method harder to read. Tidy it up without changing what callers get back.

Right now Sum_Data creates a new List<double> and then immediately replaces it with Orgin. The allocation does nothing and suggests a copy happens when none does. The comments already explain that SumData and the caller's list are the same object, so the dead allocation contradicts them. I'll fold the declaration into one line, `List<double> SumData = Origin;`, so the code reads the way the comments describe it. I'll also rename the parameter to Origin everywhere, including the comments.

This should be a readability change only. The loop bounds, the Add(0) per iteration, the overwrite from Origin[i] and the atof accumulation all stay as they are, so the result and the in-place effect on the caller's list should not change. One risk is that any caller passing the argument by name as "Orgin:" would stop compiling. That still needs a search across the project. A test should pin the current output for a sample Origin and Data of equal length, both the returned values and the caller's list afterwards, so it is clear nothing shifted.